Clearing the image cache from Settings doesn't empty it. After confirming Clear, the subtitle reads "Size: 0 B". But images cached today are still on disk, so leaving Settings and returning shows a nonzero size again. An explicit clear should remove everything.

In the settings activity, the destructive confirm action calls SharedCode.Image.CleanUpCache() with no arguments. It then sets the image cache subtitle straight to zero rather than recomputing it, and the comment admits this rests on an assumption that the cache is now empty. The parameterless cleanup probably only evicts older or expired entries, which would suit routine housekeeping. That would leave files written today, like an imgcache_..._Thumbnail_... file, on disk. The next time Settings is built, the size is recalculated and the real leftover size shows up.

I don't want to change what the parameterless call does, because other callers probably depend on its gentler behaviour. Instead I'll give CleanUpCache a boolean that forces a full wipe. The user-initiated clear passes true, and the comment will say the cache is emptied rather than assumed empty. The shared Image code needs the new parameter, and existing callers still need a look. A test should drop a cache file dated today, clear the cache, navigate away and back, and check that the screen shows "Size: 0 B".